SmoothDamper misbehaves when it is reused. After a run finishes, calling Reset or setting Value starts the next run with the velocity left over from the previous one. Also, a run whose target is 0 never reports completion. Reusing a damper, or damping toward zero, should behave exactly like a freshly created damper doing the same run.

Right now the threshold in Reset is Mathf.Abs(target) * 0.05f, so a target of 0 gives a threshold of 0. Update tests Mathf.Abs(target - value) < approximatelyThreshold, and a strict less-than zero can never be true. The value therefore never snaps and IsCompleted never flips. There is a second problem: speed is passed by ref to Mathf.SmoothDamp and persists across calls. Neither Reset nor the Value setter clears it, so a reused damper's first step differs from a fresh one's. A damper finishing at 10 and then reset from 10 toward 0 shows both problems.

I will scale the threshold by the distance to cover, Mathf.Abs(target - start), rather than by the target's magnitude. That makes it meaningful near zero. I will also make the comparison <=, so that when start equals target the threshold of 0 completes immediately. Both Reset and the Value setter will zero speed, and I will update the comment in Update to match. A test should reuse a completed damper, reset it to go from 10 to 0, and assert that its first Update equals a fresh damper's. It should then assert that it completes with Value 0.